At max level, the bear statue's second bleeding strike only looks for regular enemies. It ignores bosses and field-event targets, and it breaks when no regular enemy is in range. The strike should also hit bosses and field events, and it should not fail when the range is empty.

In the isMaxLevel branch, BearStatue fills enemiesInRange with Physics2D.OverlapCircleAll around a point raised 0.16 on y. The search uses skillRange and only the "Enemy" layer mask. It then picks a random index and takes that entry's transform as targetEnemy2. There are two problems. Bosses and field-event objects on other layers are never picked. And if the overlap returns nothing, Random.Range(0, 0) gives 0 and indexing the empty array throws. That can happen when the primary target is a boss, for example.

I'll add "EnemyBoss" and "FieldEvent" to the mask. When the index isn't below the array length, targetEnemy2 falls back to targetEnemy, so the second spawn lands on the primary target rather than being skipped. Skipping would leave the rest of the block handling a null. This assumes targetEnemy is non-null here, which is probably guaranteed by the caller, but I should confirm it. A test should cover a boss-only range (no throw, spawn on the boss) and a mixed range.